Cache invalidation after moving or deleting a category treats the category path as regex syntax. A path containing characters such as ".", "+", "(" or "[" can clear the wrong cache entries, leave stale ones behind, or fail to build a valid pattern at all. Path-based cache clearing should match the path literally, as written, while still clearing descendant entries.

When a category moves or is deleted, this code builds the pattern "^(\S*\s*){0}(\S*\s*)*$" by substituting OldPath directly into it and passes the result to DataCache.RemoveByPattern. The comment even says OldPath goes in unescaped. For a path like "/news/" that works by accident. For "/a.b" the dot matches any character, and a parenthesis or bracket can make the pattern fail to parse, so invalidation silently misses or overreaches. The fix is to run OldPath through Regex.Escape before substitution, in both the move branch and the delete branch, and to correct the comment. Swapping to a plain string prefix check is tempting, but RemoveByPattern takes a regex and the surrounding groups deliberately allow a leading token and any tail, so escaping keeps the existing semantics intact. Escape leaves "/" and letters unchanged, so ordinary paths behave exactly as before.

The same unescaped formatting appears in the category, document, permission, type, rate, custom-property and view-count helpers, so those need the same treatment. While editing them I also drop the redundant outer string.Format around the concatenated patterns, which would choke on braces in escaped output. DocumentController.RemoveDocumentsCacheByPathPattern still receives the raw OldPath, because escaping has to happen inside it. A test should move and then delete a category whose path contains "." or "(", and assert that the matching entries, including descendants, are removed while a sibling such as "/aXb" for "/a.b" survives.